The character screen tests in ScreenTestsB no longer work. They click buttons under "GodBLL/UI/HuaZhuangJianRoot_33/", but the screen's controls now sit one level deeper, under a child object named HuaZhuangJianRoot. The level-up, one-key-buy and one-key-full tests need to reach the real buttons so they check actual behaviour again.

The tests open the screen with Open("ClickJueSe") and then issue "click" commands against hard-coded scene paths. Those paths assume bnLevelUp/ClickLevelUp, Click_OneKey_Buy and ClickOneKeyFull are direct children of HuaZhuangJianRoot_33. The screen's script and its controls now live on a child object called HuaZhuangJianRoot, so the commands probably target nothing. The assertions after them, such as the "金钱不足" message and the level staying at 1, then no longer test the click at all.

I'm inserting the HuaZhuangJianRoot segment into the paths rather than moving the objects in the prefab back, because the prefab layout is the intended structure. In the level-up test I only need to change the strRoot string, and every path built from it follows. The one-key test spells out its two literal paths in full, so I update both. ScreenTestsC builds the same strRoot for Click_UnLock and needs the same fix. The new PrefabLineTests already click through the deeper path for ClickBack. The assertions stay as they are. Once the paths are right, they again pin down the money-short message and the unchanged level and form state.